The castle mission announcement controller no longer lines up with the names the rest of the project uses. It indexes the manager table by a wallpaper slot name and builds event-mission text from wallpaper message IDs. Those names probably no longer match what clsGameMaster and GameMessage define, so the controller either fails to build or reaches the wrong manager and messages. Event missions, clear missions and the Twitter share flow all depend on it to load and release the event character and to show the right title and closing line for each character.

Every place in this controller that needs the castle manager does the same thing. It takes clsGameMaster.McManage, indexes it with (int)clsGameMaster.eMCManage.CASTLE_WALLPAPER, and casts the result to clsCastleManage. From that it calls GetEventChara() and then LoadChara, IsEndChara or ReleaseChara. This happens in the window-hide path, after a successful Twitter post, in the load and wait steps for clear-mission and new-mission characters, in missionEnd, and in the close step before Judge. The mission text path adds a title and a closing line taken from GameMessage.eID.CastleWallpaperText_00 and CastleWallpaperText_01, offset by 2 * (m_EventCharaId - 1).

The trouble is that these names are probably not the ones the project defines any more. Sibling files are being moved to current names at the same time. The tutorial manager now indexes the list controllers through CastleListManager.eState rather than eListIcon. It now reads its placeholder names from DefaultName1 and DefaultName2 instead of the eUser_RandomPlayerName IDs. I still need to check that clsGameMaster.eGameMasterMode.Castle is the slot that actually holds the clsCastleManage. If it is not, each of these casts throws at runtime instead of failing quietly.

I will switch the lookups to the names that exist, eGameMasterMode.Castle for the manager slot and AddedEventMission01_Title and AddedEventMission01_Bottom for the text. I considered adding the old names back as aliases in the enums, which would leave this file untouched. But that keeps two names for one slot and one message, and other callers would drift further. It is better to have the controller use the names everything else uses. I will also leave the call pattern as it is, casting at each use site, and not cache the manager in a field. The manager table is shared, so a cached reference could outlive a reload, and caching is a separate decision from this fix.

The message arithmetic is the main edge case. The existing comment says the IDs come in pairs per character: title first, closing line second, with character 3 at base + 4. The new base IDs only work if AddedEventMission01_Title, AddedEventMission01_Bottom, then the next character's Title and Bottom, sit next to each other in that order in GameMessage.eID. I need to confirm that layout before relying on it. If Bottom does not directly follow Title, or the next character's pair is not next in line, the wrong line appears for characters 2 and 3. The same check applies to both places that add the closing line: the first message and the last entry of m_MissionStringList. The comment still speaks of _00 and _01, so it should be reread against the new names.

Anything else that still names eMCManage.CASTLE_WALLPAPER or the CastleWallpaperText IDs needs the same treatment. Those are probably the other castle controllers and the event character code. A project-wide search is the way to find them. Several other files are changing in step, and I should not assume this file is the last one.

A test should open a new event mission for each character ID in use. It should check that the character loads and IsEndChara eventually returns true. It should check that the middle text and the closing line match that character's Title and Bottom messages, and that the character is released before Judge runs. A clear mission should load both the normal and the happy expression. The Twitter success path and the window-hide path should both release the character without an invalid cast.